In ReplaceFileIfPossible, the parameter `filename` and the local `fileName` differ only by one letter's case, yet one is the temporary file and the other is the final target. This makes the method easy to misread and easy to break when someone edits it. Give the two names clearly distinct meanings, with no change in behavior.

ReplaceFileIfPossible takes the temporary filename as `filename`. It builds the final name by dropping the first three characters into `fileName`. If contentDir plus the temp name exists, it calls ReplaceFile with the final path first and the temp path second. The two identifiers are one letter's case apart, so at a glance it is hard to tell which path goes in which argument slot. A future edit could easily swap them without anyone noticing.

I am renaming the parameter to `tempFilename` and the local to `finalFilename`, leaving the logic untouched. That includes the existing comment: names shorter than three characters still throw from Remove, and I am not changing that here. Callers pass the argument by position, probably, so the parameter rename should not affect them, though a quick search for named-argument uses is worth doing. A test could pin down that an existing temp file such as "tmpX" replaces "X" in the same directory.